The material layer collection's serialization and deserialization code still refers to result codes by names the current `hresult` type no longer offers (`Ok`, `Fail`), so it no longer builds. It should report success and failure under the current names, with the same outcomes as before.

`OnMcSerialization` writes each layer and returns success. `OnMcDeserialization` reads "Major" and "Minor", then "LayerCount", then each layer via `DeserializeLayer`, adding it to `_items`. It fails on a missing key, a null layer, or a major version other than `MajorVersion`. The logic is sound. Only the result-code spellings are out of step, probably because the `hresult` type's member set was renamed across the codebase. I could add compatibility aliases, but that keeps two vocabularies alive. The sibling serialization code is moving to `s_Ok` and `e_Fail` as well, so I use those names directly.

Every return keeps its meaning: success stays `s_Ok` and each failure stays `e_Fail`. This file has no unsupported-version or external-class case to map. A test should round-trip a layer collection and expect `s_Ok`. It should also expect `e_Fail` for a missing "LayerCount", a layer that fails to deserialize, and a foreign major version.